There is no single call that moves one pay statement to a new state with version tracking. Callers must bump the statement's current version, insert a version row and save the statement themselves. I want one entry point that does all three, so they stay consistent.

The version-row manager in this namespace gains a NewVersion. It raises VersiuneCurenta, inserts a StatePlataVersiuneRow with state InLucru and updates the statement through StatePlataManager, and it does this for a whole list. That covers the case of putting statements back to work after a persons change. Other callers need the same three steps for one statement, with an arbitrary StatusStat. Repeating the increment, insert and update inline invites mismatched version numbers. So I am adding a NewVersion(StatePlataRow, StatusStat, IDataAccess) on StatePlataManager, next to its Update, modelled on StatePersonalManager.NewVersion.

Unlike the list variant, this overload skips no states. It always raises the version, even when the row already carries the requested state, and I leave that decision to the caller. The order matters. The version is incremented first, so the inserted row and the saved statement carry the same number. Everything runs on the caller's IDataAccess, so it shares that transaction.

A test should check three things: after the call VersiuneCurenta is one higher, exactly one version row exists with that number and the requested state, and the stored statement matches.